Several small faults in the file-system item helper need fixing. The font-name lookup leaves its private font collection undisposed. A file's thumbnail can be stuck on the empty placeholder even after the background thread has produced the real one. For fonts in the system font folder, the thumbnail fails if a copy of the file is already in the temp folder, and the temp copy is left behind when the shell call throws. An item restored from XML has its path but no title. Each of these should behave as expected.

There are four separate faults here. In the font-name lookup, the PrivateFontCollection is created, a font file is added, and the first family's name is returned, but the collection is never disposed. It holds native font resources, so I wrap it in a using block and return from inside it. The family name is a plain string, so disposing the collection afterwards does not affect it.

The thumbnail fault is a race. The STA thread is started first, and only then is m_Thumbnail set to the frozen EmptyThumb placeholder. If the thread finishes quickly, the placeholder overwrites the real thumbnail and the item stays blank. I could add a lock or have the thread check whether it ran too early, but the simplest fix is to create and freeze the placeholder before calling thread.Start(). Then the thread's write always comes last. The apartment state is still set before the start, as it has to be.

For system fonts, the thumbnail is taken from a copy in the temp folder. File.Copy without overwrite throws when a file of that name is already there, for example one left by an earlier failed attempt. The caller then gives up on the thumbnail. The copy is also deleted only if GetThumbnailFromIShellItemImageFactory returns normally. I copy with overwrite and put the delete in a finally block, so a leftover copy no longer blocks the thumbnail and a throwing shell call cleans up after itself. The trade-off is that an unrelated temp file with the same name would be overwritten and then deleted. Since the name matches a system font file, I accept that.

ReadXml restores only _path, then skips the element, so the title is never loaded. I call LoadTitle() after reading the path, the same way the constructors do, and keep reader.Skip() so the reader still ends up on the next sibling. Tests should check that a deserialized item's title matches a freshly built one, and that the system-font thumbnail still works when a same-named file already sits in the temp folder. Other files are changing alongside this, but nothing in this file depends on them.